The ButtonModes enum is getting new member names: NoButtons becomes None and OKOnly becomes Ok. The popup base view model still uses the old names, so it stops building. It should use the new names and keep exactly the same popup button behaviour.

Today PopupBaseViewModel registers ButtonModeProperty with a default of ButtonModes.NoButtons. In the option-popup branch of the switch it sets ButtonMode to OKOnly when the popup is FrequentEnvironments, and to OKCancel otherwise. The enum members are being renamed as part of a wider sweep over enum member names across the solution. Other enums in the same sweep are also changing, such as EarSide and RemDataType, and the UndoRedo enum is losing its alias members.

I could keep the old names alive as aliases on the enum. The sweep is removing aliases elsewhere, though, so I follow the same approach and repoint the two references here at None and Ok. OKCancel keeps its name and stays as it is. Nothing about when each mode is chosen changes.

The compiler catches code references, but XAML bindings, converters or string parsing that use "NoButtons" or "OKOnly" would not be caught. Those still need a search.

A test should pin down three things: the default ButtonMode is the no-buttons value, FrequentEnvironments gets the OK-only mode, and the other option popups get OKCancel.